Saving sales invoices behaves inconsistently in both the regular and factory save paths. When a new invoice's master row fails to save, the save still goes on to post references, vouchers and stock movements for an invoice that does not exist. Separately, when a company's settings do not mention VoucherreferenceSaveFlag, new invoices get their reference and voucher postings but edited invoices quietly keep their old ones. A failed master save should leave no postings behind, and a missing setting should treat new and edited invoices the same way, so that the books stay consistent.

Both save routines, the regular one and the factory one, split into a New branch and an Edit branch. In the New branch, the code converts InvoiceId into lngId and writes line items only inside `if (lngId > 0)`. Everything after that block still runs regardless of lngId. The comment there says so outright: the reference, voucher and stock steps run either way, and in the regular path the Update_Item_Rate_HSNCode call is probably reached too. An invoice whose master row did not save can therefore still produce reference entries, voucher postings and stock changes with no invoice behind them.

The second problem is the default passed to INIAccess.INIRead for VoucherreferenceSaveFlag. Both New branches use "T", so a missing key means posting is on. Both Edit branches use "", so the same missing key means posting is off. The existing comments admit that one company configuration posts new invoices but leaves an edited invoice's references and vouchers untouched. That is stale-posting behaviour.

For the first problem, I'll return lngId straight after it is computed whenever it is not positive, in both New branches. I could instead wrap the whole remainder of each branch inside the existing `if (lngId > 0)` block, but that would re-indent a long stretch of posting code and make the change hard to review. An early return is small and obvious. The old `if (lngId > 0)` guard becomes redundant, but I'll leave it rather than restructure. The caller gets the same non-positive value it would have seen before, so anything that checks the return for failure should still work. It is worth a look at the callers to confirm they treat zero or negative as failure. For the second problem, I'll change the Edit default from "" to "T" in both paths, so a missing key means on everywhere. A company that explicitly sets a value other than "T" still gets no posting on either branch.

One edge case follows from the Edit branch's own comment. The old reference and voucher entries are deleted before the new ones are posted. With the default now on, more edits will take that delete-then-post route. If posting fails partway, the old entries are already gone. That risk already exists wherever the flag is "T"; this change only widens where it applies. The comments that describe the old asymmetry and the "run either way" behaviour need rewriting in both paths so they don't contradict the code.

Tests should cover the following. A New save whose master insert yields a non-positive id returns that id and calls none of the line-item, reference, voucher or stock routines. An Edit save with no VoucherreferenceSaveFlag key deletes and reposts references and vouchers, just like a New save does. An explicit value other than "T" skips posting in both branches. The same checks apply to the factory path.